When the calendar's culture uses a non-Gregorian calendar by default but offers the Gregorian one as an option, the control counts months in Gregorian only if the culture object is writable. It does so by changing that object in place. A read-only culture therefore shows non-Gregorian months. A writable culture, which is probably often the thread's current culture, has its calendar switched for the rest of the request. The calendar should show Gregorian months in both cases and leave the caller's culture untouched. Small cleanups to date parsing and formatting go along with this.

Today DisplayCulture reads CultureInfo and acts only when the calendar is not a GregorianCalendar and the culture is not IsReadOnly. In that case it looks through OptionalCalendars and assigns the Gregorian one directly to culture.DateTimeFormat.Calendar. That causes two problems. A read-only culture, such as one from a cached lookup, falls through and the grid shows non-Gregorian months, which contradicts the property's own summary. For a writable culture, the object that gets changed is whatever CultureInfo returns, probably the thread's culture. Every later format on that thread then silently uses Gregorian, including the date input's text.

The fix is to clone before assigning. Clone returns a writable copy even from a read-only culture, so I can drop the IsReadOnly guard, and the original stays as it was. I clone only once a Gregorian option is found. A culture with no such option, or one that is already Gregorian, is returned as before without allocating. I prefer this over building a new CultureInfo by name, because a clone keeps any user overrides already on the instance.

While I'm in the file I'll pull the repeated "yyyy-MM-dd" invariant parse in RaisePostBackEvent into a ParseDate helper, to match the existing format helper. The month grid also copies SelectedDates into an ArrayList for every month. Instead I'll pass the DateTimeCollection straight to DayCell and change that method's signature. I still need to confirm the collection has the Contains-style lookup DayCell relies on. In the picker and the date input, the "format a nullable date with DateFormat" logic is duplicated. I'll move the picker's FormatDate into the input as an internal method and have the picker call it, so change detection compares exactly what is rendered.

Tests should check three things. First, rendering with a writable non-Gregorian culture set on the thread leaves the thread culture's DateTimeFormat.Calendar unchanged. Second, a read-only culture with a Gregorian option now produces Gregorian month names and day counts. Third, a culture without that option still renders with its own calendar. The picker tests should also show that posting back the same date raises no change event, and that posting a different one does.